Players can still swap gems on cells that a tutorial step has covered or blocked off, because the drag handler only checks board bounds, adjacency and swappability. A swap that touches such a cell should be ignored, so tutorials can limit which moves the player may make.

Right now the drag handler rejects a pair when either index is off the board, when the two cells aren't neighbours, or when itemHelper.IsSwappable fails for origin or target. Otherwise it performs the swap, plays AudioId.Swap and enters PhaseType.RenderSnappingIn. Nothing looks at the other items stacked on a cell. So a tutorial cover or blocker that sits on a cell only to stop input has no effect on swaps, unless swappability happens to account for it, and it probably doesn't.

I'll add one more early-return condition. It walks board.GetItemsAt for each of the two cells and rejects the swap if any item there has CId.InputBlocking. I'm keeping this separate from IsSwappable rather than folding it in, because other code may rely on swappability meaning something about gameplay, while input blocking is a tutorial concern. Both cells need the check, since a drag can go in either direction. A test should dispatch a drag into a blocked cell and check that the phase stays ReceivingInput.